Several panel test classes each carry their own private reflection helper that looks up the non-public CodFormular method on frmTiparire by name and invokes it. This duplication is brittle, because a rename breaks silently at run time instead of at compile time. The tests should read the form code of a print shape directly and stay compile-checked. Behaviour and expected codes stay unchanged.

Right now Panel822Tests has CodulFormularului, which calls GetType(frmTiparire).GetMethod("CodFormular", NonPublic Or Instance) and casts the Invoke result with CStr. Panel72Tests and Panel83Tests carry near-identical copies named CodFormular. Panel74Tests routes through Protejat, which tries a method first and then falls back to a field. All of this exists only because CodFormular is not reachable from the test assembly. The cleaner route is to make CodFormular callable from the tests, probably as Public or Friend with InternalsVisibleTo, which still needs a look. Then every call site becomes p.CodFormular() and the helpers go away. Protejat shrinks to a field lookup for sTitlu.

Derived print forms such as frmRegOTTip and frmRegRNCTip call the same member through inheritance, so they need nothing extra. Subclasses that override CodFormular must keep their override modifier consistent with the new accessibility. While touching Panel83Tests and Panel74Tests I am also swapping their local Deschide helpers for UI.OpenFromMain. The existing assertions on the expected codes, like "F-7.2-05/1.1" and "F-8.3-02/1.1", and on page counts already pin the behaviour. They must pass unchanged.